The guard that stops the current site being saved over the settings file, or the settings file being loaded as a site, only catches a path that matches the preferences path in exact case. A path that differs only in letter case slips through. Both directions should refuse the settings file whatever the casing, because file paths ignore case.

In the save path, the file name gets ".xml" appended if it lacks it. The code then compares it to Preferences.PreferencesPath using String.Equals with StringComparison.Ordinal, and shows an error if they match. The comment there even admits that the check catches only an exact, case-matching path. The load path does the same ordinal comparison after the same extension handling. Because paths are case-insensitive here, a name like the preferences path in different capitals refers to the same file but passes the check. That means site data could overwrite settings, or settings could be read as a site.

The simplest fix matches the comparison the code already uses for the extension: switch both checks to StringComparison.OrdinalIgnoreCase, and rewrite the save-side comment to say why. Full path normalization would catch more, such as relative paths and different separators, but that is a bigger change. Tests should cover a differently-cased preferences path being refused on both save and load, and an ordinary site file still being accepted.